If a user logs out and logs back in while this screen is open, the refresh and "more" buttons still say the user is logged out of the 라씨 server, or they send on the old connection. They should use the current session, so the list reloads without reopening the screen.

This form keeps its own `_stompClient` field. Both `btnRefresh_Click` and `btnMore_Click` check that field for null or `IsAlive == false` before calling `REQUEST_NextPage`. The field is probably copied from `MainForm._stompClient` once, when the form is built. After a reconnect, MainForm holds a new client, but the form still points at the dead one. The check then fails and shows the logout message even though the user is logged in again. Sending on that stale instance would not work either.

The simplest fix is to read `MainForm._stompClient` again at the start of each button handler, before the existing check. I could instead subscribe to some login event or drop the field entirely. But other methods, such as the one that sends to "/app/user/SIG20_RR01", also use `this._stompClient`. Refreshing the field keeps those paths consistent after a button press. Those other send paths and any subscriptions tied to the old client probably still need a look. A test should log in, open the form, reconnect, then press refresh and more. Both should request pages without the logout dialog. If truly logged out, the dialog should still appear.